The location profile code checks the device model's program time type against a bare zero in several places. These checks decide whether coordinates, region and time zone are read from or written to a profile, whether those controls are enabled, and whether they are validated before saving. Nobody reading these checks can tell what zero means or whether it matches the intended kind of device. I want every one of these checks to name the static program time type explicitly, with no change in behaviour, so the intent is clear and stays correct if the type's values are ever reworked.

Right now the location profile logic compares DeviceModelProgramTimeType with the literal 0 in six places. Those places are profile reading, where coordinates, region and time zone are applied only for non-static models, and profile writing inside the "Konum" element. They also cover enabling the latitude, longitude and region/subregion/timezone group boxes, the call to rb_Location_CheckedChanged, the empty-field validation of the latitude and longitude numeric inputs, and the radio button handler itself. All of these depend on the same idea: a static device model uses only the DST fields.

The trouble is that 0 is a magic number. DomainLib.DeviceModelProgramTimeTypes has a STATIC member, and every one of these conditions really means "is not STATIC". I plan to replace each literal with DomainLib.DeviceModelProgramTimeTypes.STATIC. I won't add a local helper such as an IsStatic property. That would be a little shorter, but it adds a new name. A direct comparison with the enum member reads the same at every site and changes the least.

The main thing to check is that STATIC really is the member whose value is 0. I think it probably is, given the name and the comments about DST-only behaviour, but I need to confirm it in DomainLib before relying on it. If STATIC had any other value, this would quietly reverse which models get coordinate handling. I also need to confirm that DeviceModelProgramTimeType is declared as that enum type. If it were an int, comparing it with the enum member would not compile without a cast, and adding a cast would hide the intent I'm trying to make clear. I'll search the project for any remaining comparisons of this property against 0 so none are missed.

Behaviour should not change at all. A test should load and save a profile for a static model and for a non-static model. For the static model it should confirm that only the DST fields are read, and that the coordinate group boxes stay disabled and are not validated. For the non-static model it should confirm that coordinates, region and time zone round-trip, and that empty latitude or longitude fields still stop the save.